The trial-run test for the 837 generator still expects the first five patient rows to survive, but the trial data step now keeps a different set of rows. The test should check which patients actually end up in the output, by name, and still expect five service lines.

The test is named TrialRunKeepsTheFirstFivePatientRows. It runs Run837(false), counts three CLM segments and five LX segments, and its comment claims the output holds Doe, Roe and the first two of Poe's lines. SetTrialData in the generator now keeps rows 0 through 2 plus the trailing rows, so that description is out of date. A bare claim count is also weak evidence: it cannot show which patients are kept, and a different selection could produce the same number.

I will rename the test to TrialRunKeepsFivePatientRows and assert the ordered sequence of subscriber last names. Those come from element 3 of each NM1*IL segment, which should read DOE, ROE, LEE, with Poe gone. The LX count of five stays, because five rows still remain. The comment should state the kept rows plainly. Other tests tied to the nearby changes, such as the CSV export and mail tests, are being adjusted separately.